The warehouse keeps its list of truck unload places in a field named `unloadPlypack`. The name is unclear and says nothing about what the list holds, which is each place's truck position and its unload road. The field should have a name that reads as "the warehouse's unload places". All game code and tests should keep working exactly as before once it is renamed.

On `WarehouseCom`, `unloadPlypack` is a `List<UnloadPlace>`. Each entry pairs a `truckPosCom` with an `unloadSpl` road. Several places read it. `TransportTruckGoOutFieldState` pins spline points 2 and 3 to the slot's position and rotation. `WarehouseTriggerCom.OnTriggerEnter` checks that the collider is the truck's assigned place and then starts unloading along that place's road. The test fixtures fill the list and then wait until the truck's spline is the first place's unload road. The element type is already `UnloadPlace`, so calling the list `unloadPlaces` makes the field match its contents. The behaviour stays the same, so this is a pure rename.

I'm renaming the field rather than adding a second alias property, because an alias would leave the old name in use. Every reference has to move with the field: the go-out state, the trigger component and both test setups. The one thing to watch is Unity serialization. It is a public field, so any scene or prefab that already holds entries under the old name probably loses them on load unless I add `FormerlySerializedAs("unloadPlypack")`. I'll check whether the scenes populate it before deciding. The existing tests already cover this: a truck reaches its place, switches onto `unloadPlaces[0].unloadSpl`, unloads down to zero potatoes, and the second truck gets the place. I only need them to compile and pass under the new name.